Many of the shared static arrays in the Solsarix mahjong engine declare their sizes with puzzling arithmetic such as `1 << 2`, `(1 << 4)`, `4 - 1 + 1` and `1 + 14 + 1`. A reader has to work out each value to see that the per-player tables hold four entries and the tenpai tables hold sixteen. This makes the code harder to review and easier to get wrong when it is edited. The sizes should read plainly, and the hand arrays should use the shared named hand size. Every array must keep exactly the same length as it has today.

Right now the size of many arrays in this static class is written as an expression, not a number. The per-player tables `PW`, `TeHai`, `Kui`, `Reach`, `KokusiTenpai`, `DangerousPlayer` and `pPar` use `1 << 2`, sometimes in redundant parentheses. `aKui` uses `4 - 1 + 1`. The tenpai work buffers `w_一向聴` and `w_聴牌` use `(1 << 4)`. The hand arrays `aTeHai` and `aTYPE` use `1 + 14 + 1`. All of these evaluate at compile time to 4, 16 or 16. Behaviour is fine. The problem is only that the reader has to do the arithmetic, and nothing says what the number means.

The fix is to write the plain value where the value itself is the meaning: 4 for one slot per seat, and 16 for the two tenpai buffers. That matches how nearby declarations such as `w_面子_L`, `CharaList` and `aAnko` are already written. The two hand arrays are different. Their size is a property of the hand layout, a fourteen-tile hand plus a slot on each side. So rather than writing the literal 16, I point them at `Size_aTeHai`. That way `aTeHai` and `aTYPE` stay tied to whatever the hand buffer is defined as elsewhere.

I consider adding a player-count constant for the many fours. I hold back for now. The code that walks these arrays probably loops over a literal 4 or indexes seats directly, so a constant used only at the declarations would give a false sense that the count can change. I also leave declarations such as `aToitu` with `7 + 1` alone, because the `+ 1` may mean something to the pair logic and I have not checked it.

The edge case that worries me is `Size_aTeHai`. I need to confirm that it is declared and that it equals 16, so `aTeHai` and `aTYPE` keep their current length. Any code that indexes up to position 15, or relies on a spare slot at each end, must see no change. I also need to check how it is declared. If it is a `const`, there is no problem. If it is a `static readonly` or plain static field declared later in the class, C# runs static field initializers in textual order. The arrays would then be created while it is still 0, which would silently break every hand operation. If it is not a `const`, I should make it one, or be sure it comes before these fields.

Beyond that, nothing else should need to change. The element types, field names and access levels stay the same. Every other array size in these declarations evaluates to the same number it did before, so callers, the `Array.Sort` paths that use `aTESTRUCT` and `PAISTRUCT`, and any code that reads `.Length` all behave as before. It is still worth a quick search for other places that build hand-sized arrays with the same `1 + 14 + 1` pattern, so they can use the same name consistently in a later pass.

A test should fix the lengths after static initialization. `PW`, `aKui`, `TeHai`, `Kui`, `Reach`, `KokusiTenpai`, `DangerousPlayer` and `pPar` should each have length 4. `w_一向聴` and `w_聴牌` should have length 16. `aTeHai` and `aTYPE` should have length 16 and equal `Size_aTeHai`. Checking the hand arrays is what would catch an initialization-order mistake. Running a few existing hand-evaluation scenarios, such as tenpai detection and a full deal, would confirm that nothing downstream depended on anything besides the length.